When a Shopify product option value is dropped, variants whose other options happen to share that value's text also get removed. For example, removing "Black" from Color also deletes variants with Trim "Black". Only variants actually carrying the removed value on that option should go.

Right now, when an existing value on `shopifyOption` is missing from `desiredOption.Values`, I collect variant ids from `result...product.variants.edges` by checking whether any entry in `selectedOptions` has a `value` equal to `existingValue.name`. The option name is never consulted. So a value string that appears under two different options, such as "Black" under both Color and Trim, pulls in variants that only have it on the unrelated option, and those get removed wrongly. The existing comment even describes this as intended, so it has to be rewritten too.

The fix is to require both `a.name == shopifyOption.name` and `a.value == existingValue.name` on the same selected option. Checking the two conditions separately with two `Any` calls would still allow a cross-option match, so they have to sit together. Like the value comparison, the name comparison is exact, case- and whitespace-sensitive. Duplicate ids can still be added when one variant carries several unwanted values. That stays as it is, and any dedupe probably happens downstream. A test should use a product where two options share a value string, remove it from one option only, and assert that only that option's variants are collected.